In the voting window, a commission member's vote on an offer cannot be entered directly for that member. Each voting source exposes its voting rows only as raw data, with no member name attached and no per-member vote that the window can bind to. The window should list, for each offer, every commission member by name with an editable yes/no/unset vote. Setting that vote must behave exactly like any other vote change. It should recompute the offer's common result and update the dependent display, such as criteria visibility. The data must then be marked as changed so it gets saved.

Today VotingSourceVm wraps a VotingSource and exposes Votings, the non-deleted VotingRow list, plus a SetVote(row, vote) method. SetVote writes row.VoteResult, invokes Changed, and raises PropertyChanged for Result. The parent view model builds these source VMs from data.VotingSources and wires Changed to votingService.SetCommonResult followed by ResultChanged. So the whole recalculation path already exists. What is missing is a bindable per-row item that knows which commission member the row belongs to and routes edits through SetVote, not through the row itself. Binding the grid straight to VotingRow.VoteResult would skip Changed and leave the result and criteria visibility stale.

I'll pass data.ComissionMembers into the VotingSourceVm constructor and build a MemberVotes list once from Votings. Each item is a small MemberVoteVm holding the source VM, the row, and a member name. The name is looked up by matching ComissionMember.Id against the row's CompetitionWorkGroupId. The Vote getter reads the row's VoteResult, and the setter calls _source.SetVote. That keeps a single code path for vote changes. If no member matches, the name is simply null and nothing fails. Because the list is built at construction, deletions made after that won't be reflected. That is acceptable, since the source VMs are rebuilt whenever data is set. The file needs a using for Velvotra.Messages.Votings, where ComissionMember lives. The constructor signature changes, so every other caller of VotingSourceVm needs a look.

A test should load a VotingData2022 through the same SetVM path the window uses. The data should have one voting row, a member named "Иванов" with a matching id, and a criteria offer. It should check that the criteria are hidden at first and that the member vote shows the right name. After setting Vote to true, it should assert that source.Result is true, the criteria become visible, and VotingData.IsChanged is true.